Several methods in the CustomAvatar code are all called `A`. Texture and color switchers, the texture baker and the patch type each have one. The TextureBaker has two `A` overloads that do unrelated things. Call sites read as `baker.A(true)` or `patch.A(texture)`, which says nothing about what happens. These methods need names that describe what they do, so the avatar variant and bake code can be read and maintained safely.

This file calls `A` in five places. Texture and color switchers get `A(this.variantIndex)`. Each baker gets `A(variation, patch.Left, patch.Top, patch.BlendType)` to lay a decal on and later `A(true)` to write the result into the texture. Patches get `A(texture)` to test whether they use a texture. The TextureBaker overloads are the worst case, because only the argument list tells "apply one patch" apart from "write the finished bake". I'll rename by meaning: `ApplyVariant` on both switchers, `ApplyPatch` and `Finish` on the baker, and `UsesTexture` on the patch. Call order and arguments stay exactly the same.

I'm not adding wrapper methods with the new names while keeping `A`. That would leave the ambiguous overloads in place. The declarations, the TextureBaker summary comment and every caller have to change together, or the build breaks. `TextureSwitchAndLoad.e` in the Cameras code has the same problem and should become `SwitchState`. I still need to search for any other callers, including SendMessage-style string lookups, that a plain rename would miss. Behavior stays the same, so existing bake and variant tests should pass unchanged. A useful check is that baking produces identical pixels before and after the rename.